The browser gives no way to learn what the spell checker found while a user types into a page. Words in the profile's custom dictionary can be added and removed, but an application cannot see which words in an editable field are flagged as misspelled, or where they are. The browser should report each completed spell check with the checked text and the location and length of every misspelling. Then applications can build their own suggestion UI or validation.

The current tests for the custom dictionary only cover Add, Remove and Contains. Nothing shows whether a word in the dictionary is actually exempt when text is checked. That is because the browser does not report spell-check outcomes. I plan to add a browser-level event that fires when a check finishes. It carries the text that was checked and a list of results, each with a location and a length. That is probably a new event-args type in the browser events namespace. It also needs the result struct in the spell-check namespace and wiring in the browser implementation, which still needs a look. A per-browser event fits better than polling the spell checker, because checks are triggered asynchronously by editing in a specific page.

The test adds "Oslo" to the custom dictionary and loads a data URL holding an autofocused input. It then types "Oslo is teh" key by key through KeyTyped.Raise. Raising keys does not wait, so after each key the test spins, up to ten seconds, until the reported checked text grows past its previous length. That keeps typing and checking in step and avoids races where reports arrive out of order. At the end it asserts the full text was checked and exactly one misspelling was reported, at location 8 with length 3. This pins "teh" as flagged and shows the custom word "Oslo" and the correct word "is" are not.